The sales report screen, when opened as the estimate register or as the delivery return register, has no automated test. Estimates, quotations, orders and delivery notes all run the same search with their own account, so a regression there would go unnoticed. Likewise, a regression in the returns search or its net-amount column would go unnoticed. I want tests that confirm three things. The estimate register lists only the period's estimates, not a bill on the same day, with the right net amounts and total, and writes its PDF and Excel files. The return register lists only in-range returns with amount less discount plus expenses.

The sales report screen is reused for several registers. It is opened with a caption, a form name, a number and a menu key, the same way the existing tests open their screens through withScreen. The estimate variant runs btnSearch_Click against salesMaster, filtered by the estimate account. The delivery return variant shows btnSearchReturn and queries salesReturnMaster. Nothing currently checks either path. So I am adding two facts to this test class, in the style the class already uses, rather than adding anything to production code.

For the estimate register, I seed three salesMaster rows on one day. Two have account 0 and one has account 1. Each amount is 100 times its index plus one, and each carries expenses of 5. The account-1 row is the bill that must not appear. The expected grid rows are the two estimates, at 105.00 and 205.00. I read cell 2 for the entry number and cell 10 for the net, and I expect "310.00" among the header texts of g12, which is probably where the screen puts its totals row. I also assert that tabPage1 reads "Estimate Report", so the caption really reaches the screen. The screen's date pickers are probably only usable with the 'Change Date in Sales Report' permission, so I grant it to user 1 first. I guard the insert against duplicates because other tests may already have granted it.

The PDF and Excel buttons are worth covering too. I record a timestamp two seconds before opening the screen. After clicking btnPdfMain_Click and btnExporttoExcel_Click, I compare File.GetLastWriteTime of /tmp/SalesReport.pdf and /tmp/Sales_Report.xls against it. Checking the write time this way tolerates files left behind by earlier runs. I pass the collected message boxes as the assertion message, so a failure shows what the screen complained about. This needs System.IO.

For the return register, I insert two salesReturnMaster rows three days apart, with amounts 60 and 61. Only the first has a discount of 10, and both have expenses of 2. The search range is the first day to the day after, so the second return falls outside it. The single expected row is the first return, with "Cash" in cell 4, which is probably the account name for account 1, and 52.00 net, which is 60 less 10 plus 2. I also assert that btnSearchReturn is visible, since that button is how this variant distinguishes itself.

Edge cases come mostly from sharing a database across runs and tests. I key every srcId and entry number on run: 530000 plus run times ten plus the index for estimates, and 540000 plus the same for returns. I filter the grid rows by the "ES"+run or "RT"+run prefix, so data left by other tests on the same date does not matter. The dates also vary with run modulo 12, by month, in different years. The srcId offsets need to stay clear of the ranges the other register tests use. Those tests are separately being moved to their own bases, so that still needs a check.

The tests should pin four things. The estimate filter must exclude the bill. The net column must be amount less discount plus expenses. The date range must cut off the out-of-period return. The estimate screen's two export files must actually be written.